The graph part of the cube form does not compile. Several calls use named arguments whose names do not match the parameters of the methods they call: adding measures to the two graph measure pickers, marking the first measure as selected in the graph, and showing the graph failure message. The whole project needs to build again so the cube's graph features can be used and shipped. Behaviour must stay as intended: the pickers list the visible measures, the first measure is checked by default, and each failure case still shows its localized message.

In the graph section of frmCube, the code fills cbo_Graph_Mesure1 and cbo_Graph_Mesure2 by calling AddKey with p_Value and p_Key. When nothing is selected, it checks the first item of chklis_Graph_Mesure and calls _dt_MesureSelect.SelectInGraph with CubeMeasureName and FlagVisible. All the graph validation failures call Graph_Afficher_Message_Echec with p_Message and p_Controler_TotalGeneral. These failures cover an empty measure list, measures placed between two other categories on a three-level axis, a measure unit mismatch, a missing measure category, fewer than two visible measures, and the consultation-mode totals case. In VB, a named argument must match the callee's parameter name exactly. These names no longer match, so the form does not compile.

The names I expect the callees to use are Item and Key for AddKey, p_CubeName and p_IsSelected for SelectInGraph, and p_Msg and p_Compatibilite for Graph_Afficher_Message_Echec. I still need to confirm each one against its declaration before I rely on it. The same kind of breakage appears elsewhere in the project. Grid cells read through the grid's default indexer now need an explicit .Item(row, col) in frmDetailSociete, frmDetailEtablis and frmDetailOpport. A GetText call passing newDefaultText by name also has to go positional. So this is one consistent pass to get the build back, not a behaviour change.

I could drop the names and pass the arguments by position. That would hide the mismatch, but it also loses what makes these long calls readable: the reader sees at a glance that False is a flag and not a message. It would also silently accept a future reordering of parameters. I would rather keep named arguments and correct the names to match the declarations. The values passed stay the same: the measure's CondensedMeasureName as the shown item, its CubeName as the key, the first checked item's CubeName with True, and the message text with False.

The part I want to be careful about is Graph_Afficher_Message_Echec. The old name suggested the flag controlled checking of the grand total, while p_Compatibilite suggests something about compatibility. Every call site passes False. I need to read what the method does with that parameter and confirm that False still gives the intended result: the message is shown and the graph is cleared, without any extra compatibility handling. The call in the empty-list branch also runs Graph_Detruire afterwards, so that order stays as it is. For SelectInGraph, p_IsSelected:=True has to mean the same as the old FlagVisible:=True. Otherwise the default first-measure selection would quietly stop showing that measure in the graph.

The AddKey swap matters for the restore logic. The comments say the saved Mesure1 is restored only after the picker is filled, because SelectKey can only select a loaded key. Mesure2 also leaves out the key that is currently selected in Mesure1, by comparing CubeName with SelectedKey. If Item and Key were swapped, SelectKey and SelectedKey would match against the display names, and restoring or excluding would silently fail. So the key must remain CubeName.

To check the work, the first requirement is a clean build. Beyond that, a test should confirm the following. Both pickers list only visible measures, and Mesure2 leaves out the one chosen in Mesure1. With no prior selection, the first measure ends up checked and is marked selected in graph in _dt_MesureSelect. A saved Mesure1 is restored. Each validation failure shows its localized message and stops the graph from being built.